The event store implementation no longer builds against the current shared APIs. The archive format, save-content kind, file-listing and recovery-helper members it calls have been renamed or reshaped elsewhere. Separately, after an event store is closed, its SQLite file can stay held open. So the next step, moving the checkpointed store into place or replacing it during recovery, can fail or leave a stale file behind. I want the store to compile again with unchanged behaviour, and to release its database file fully on dispose. Then checkpointing, archiving, reopening and recovery can work reliably, and automated tests can exercise them.

The store wraps its event-store database access in `SQLiteEventStoreExtensions.PerformActionWithRecover`, and every call passes `throwOnError: true`. That covers committing, opening the stream and reading persisted events both with and without a checkpoint. The helper's signature has probably changed so that the flag is gone and failures always propagate. Every call here already asked for exactly that, so I can drop the argument everywhere without changing behaviour. I still need to confirm that the helper now rethrows after its recovery attempt rather than swallowing errors. If it swallows them, these call sites would silently change meaning.

The other compile breaks look like renames. `ArchiveFormats.ZIP` becomes `ArchiveFormats.Zip`. `SaveContentKind.EventStore` becomes `SaveContentKind.Events`. The named argument `searchRecursively:` on `GetFiles` no longer matches, so I pass the boolean positionally. I should check that the third parameter is still the recursive flag and not something else that now happens to take a bool. The checkpoint code in the related extensions file used `ArchiveFormats.Zipstorer`, and it moves to `Zip` as well. That matters beyond compiling: the backup archive written during checkpointing and the `.zip` fallback read in `OpenAndRetrievePersistedEvents` should go through the same archiver. Otherwise an archive written one way might not open the other way.

The real behavioural problem is in `Dispose`. It disposes `EventsStream` and `EventsStore`, but Microsoft.Data.Sqlite pools connections. So a disposed connection returns to the pool and keeps its file handle. The checkpoint path then moves the temporary store over the real one, archives the backup and deletes the uncompressed copy. The recovery path renames the reconstructed database over the original. Any lingering handle can make those file operations fail, or leave later opens reading the old file.

I could disable pooling in the store's connection string, as a test helper can easily do. But the connection is built inside the event-store wiring, and turning pooling off would slow every commit. Clearing the pool for one connection needs a connection object this class doesn't hold. So I call `SqliteConnection.ClearAllPools()` right after disposing the store. Recovery does the same before it starts replacing files. ClearAllPools only closes idle pooled connections, and connections in use are closed when they return. Any other store still open in the process therefore keeps working and only loses its warm idle connections, which is an acceptable cost at those rare moments.

Some edge cases need care. `Dispose` uses null-conditional calls, so a store that never loaded still reaches the pool clear, and that is harmless. In recovery, the pool has to be cleared before the `.reconstructed.tmp`, `.reconstructed` and `.old` artefacts are touched, not after.

Tests should pin down the round trip. One emits and commits events, cancels a further pending event, disposes, reopens, and checks `GetLastEventId` and `RetrievePersistedEvents`. It should also check that the next commit's id continues the sequence. Another should checkpoint, confirm that older events still come back through the archived stores, then corrupt or truncate the store file and confirm recovery restores readable events. Both reopen and replace files within one process, so they would fail if pooled handles survived `Dispose`. The direct SQL helper in the tests should itself use `Pooling=False`, so the test does not add handles of its own.